The AGV analysis chart is missing a series for the NONE log type whenever the loaded logs contain no NONE entries. The set of series then changes from one dataset to another. Switching off the merge option and redrawing can also add a series to the chart a second time. The chart should always show a NONE series alongside the log types that are present, and each series should appear only once, in both merged and unmerged modes.

At present, the series names are built per file, and again in merged mode, from LstAGVUtil.Select(x => x.LogType.ToString()).Distinct(). A category therefore exists only if some record carries that log type. When no record has AGV_LOG_TYPE.NONE, no NONE series is ever created, so its label and colour vanish and the legend differs between runs. I want NONE to be present every time. The simplest way is to append AGV_LOG_TYPE.NONE.ToString() to the projected sequence before Distinct. That way NONE is added when it is missing and folded into the existing entry when it is already there. I would rather do this than build the full list from every enum value, because the other types should still appear only when they occur. The same append has to go in the merged branch, where Series is cleared and rebuilt, so both modes agree.

In unmerged mode, the loops that push each Series into MainChart add it whenever checkEdit_Merge is unchecked. They never check whether the series is already there. A repeated refresh can therefore add the same object twice, and DevExpress may reject that or draw it twice. Guarding with !MainChart.Series.Contains(series) in both places stops this. A test should confirm that a dataset with no NONE records still yields a NONE series and that refreshing twice leaves no duplicates.